GetGroupSendSmsCost has no test pinning its total. A group send should cost the sum, per operator, of how many recipients belong to it times its price. Repeated numbers are charged each time, and numbers of no known operator are not charged. Without coverage, billing regressions would go unnoticed.

The existing tests check the per-operator prices, Irancell at 34 and Rightel at 40, but nothing checks how GetGroupSendSmsCost combines them across a recipient list. I want a test that takes a mixed list through the same Service() helper the other tests probably use, with a User and a sender line, and asserts one exact decimal total. A comment in SmsInOutBoxService.7.cs states the rule: 3 Irancell numbers at 34, 2 Hamrah Aval at 30 and 0 Rightel give 162.

The list has to exercise the edge cases in one go. The same 0935 number appears twice and must be counted twice. 0901 is another Irancell prefix. 0912 and a +98919 number cover Hamrah Aval in both the local and the international form. "0800" matches no operator, so it adds nothing. No Rightel number is present, so that count is zero. The body is 71 'س' characters. I am not asserting anything about message length here, only the expected 162m.